The row-reference records that this row strategy writes into its memento no longer match what a row reference now has to carry: one more integer value. The links it records, for group subtotals and sharing rows, should supply that value so the project builds and new references start from a neutral state.

This strategy records a reference in two places. When the incoming type is GroupSubtotal, it swaps in row.OriginalRowType and records the row's name with that type. When boolHasRow is set, or the row lacks currentRow's RowType, it sets _sharingRow and records the name with row.RowType. If AddRow then fails, both the sharing name and the memento entry are rolled back. Both calls use the two-argument RowReferenceInfo constructor. The constructor now takes a third integer, so these calls have to change. Nothing at record time tells me a value to compute, so I pass 0. That is probably the neutral starting value, and the Total strategy does the same.

The rollback path removes the entry as a whole, so it should need no change. I still need to look at every other place that builds a RowReferenceInfo, and at how the memento is saved and loaded. The rename of RowType.NotInitialized to None, used in UpgradeRowInfo, has to be followed through as well. A test should check that a recorded link keeps its name and type, using the original type for a GroupSubtotal, and holds zero in the new value. It should also check that a failed AddRow leaves neither a memento entry nor a sharing name behind.